The main file of the ServerDatabase facade imports dozens of namespaces it has no use for: nearly every data-access namespace, System.ComponentModel and UserStatusDAL. That makes its real dependencies hard to read, invites ambiguous simple names, and ties the file to projects it doesn't use. The facade's members that refer to `Resources` should also resolve to the facade's own track names, not to whatever `Resources` type happens to be visible. I want the file to import only what it actually uses and to build cleanly, with unchanged behaviour.

Today the file opens with the ACDAL, ACCSInterface, ACEntities and RILShared imports it needs. After those comes a long run of others: SQLiteDAL, MikOperationsDAL, AutomationsDAL, the card, event, reporting, time-attendance and time-zone DAL namespaces and their sub-namespaces, System.ComponentModel and UserStatusDAL. As far as I can tell the facade's code in this file reaches the data-access classes through the ACDAL layer. Those directives probably only remain from when more of the facade lived here. Members such as the start-up and licence checks, the forwarded events and the data-access setup now sit in their own partial pieces, and those pieces bring their own imports, including System.ComponentModel where it is needed.

So I drop every import this file does not use and keep the four it does. A blanket cleanup across the project would be larger than I want here. I'm trimming this file, and the sibling file that drops its own unused imports, because these are where the facade's pieces are being split up.

The other half is `Resources`. I want that name to mean the nested ServerDatabase.TrackNames type. I'll add an alias inside the namespace block, not at file level. A using alias declared inside the namespace is looked up before the outer imports, though not before types of the enclosing namespace. That should keep it from colliding with any other `Resources` type, such as a generated Properties one, if such a type is still visible. An alias keeps the existing `Resources.X` references as they are, without rewriting each one.

The main risk is that some member of this file quietly depends on one of the removed namespaces, through a type name or an extension method. The compiler will flag a missing type. An extension method could instead resolve to a different overload, so I still need to check that. The alias also fails to build if TrackNames lacks any member that the file reads through `Resources`. A check should confirm that the project builds with no new ambiguity errors, and that strings read through `Resources` come from TrackNames. It should also confirm that start-up through InitDB and the data-access setup behave as before.